The calendar window does nothing today. It opens as an empty "Takvim" form, and its year-loading, reset, official-holiday loading and save actions are empty, so nobody can manage holidays, half days or breaks from it. The term rollover in the main window calls those actions and silently gets nothing. The window should work for real: pick a year and see its months, add entries by hand, pull that year's official holidays from the holiday page, and save the whole calendar so that entered days and loaded holidays are stored together and show up again when the window is reopened.

Right now frmTakvim is a stub XtraForm that only sets its caption. BindResmiTatiller, Sifirla, btnKaydet_Click and btnYillikResmiDiniTatilleriYukle_Click all have empty bodies. The main window's term rollover calls these without showing the form, so it does nothing either. I am replacing the stub with a designer-backed form. It loads tblTakvim through Takvim.Getir, shows a month grid for the year chosen in spnYil, and lists the entries in gcTakvim. Entries are added from txtKonu, dteBaslangic and cmbTur, and Kaydet writes the whole list back through Takvim.Ekle. Writing the full list, rather than saving each row on its own, matches how the service already stores the calendar. It also lets the rollover run the same steps headless.

A test needs to cover the case that matters most: an entry typed in by hand and a holiday loaded from the page both survive one save. I will write a small ResmiTatilGunleri.aspx into the fixture's service data. It holds one bold "23 NİSAN" date, with the Turkish dotted capital, and one bold "Bayram" with no date. Only the dated one should become an entry, so the test expects exactly two rows for the year. I use 2030 so the check cannot collide with real data. The hand entry is "Arife" on 28 October as YarimGunTatil. For it I assert the Konu, TarihTur, and that EtiketId follows the type. I also assert that BitisTarihi is 28 October, which probably means an end date falls back to the start date when none is chosen. Saving must answer "Takvim kaydedildi.", and a freshly built form must list "Arife" in gcTakvim.

Because Ekle replaces the whole stored calendar, the test has to snapshot the list with Getir before it starts. It then writes that snapshot back in a finally block so later tests see the original data.